The colour-gear class is hard to read in three places: the derating-factor calculation, the per-channel light-output percentage calculation, and the method that restores saved settings. Their local variables have meaningless names such as num, num2, num3, num4, array, array2 and serialTokens2, so reviewers cannot see which value is the brightest level, the sum of levels, the enabled-channel count or the power factor without tracing every line. I want these locals to have names that say what they hold, with exactly the same results, so the power-ratio and normalisation logic can be checked and maintained safely.

In getDeratingFactor and getColorLightOutputPercentage the same pattern appears: build a six-element int array of getCurrentRGBWAF values, walk it, count channels for which isChannelEnabled is true, clamp each level above 254 down to 254, track the largest level and add to a running sum. Then PowerRatio / 32.0 is scaled by max over sum and capped at 1.0. In the current code these are num, num2, num3 and num4, and the level array is array in one method and array2 in the other, where array is instead the returned double percentages. That reuse of "array" for different things across two sibling methods is the main source of confusion.

The fix is a rename only: maxLevel, levelSum, enabledCount, factor, levels and percentages. I am deliberately not restructuring. The two methods look like they want a shared helper for the accumulation loop, but their details differ in ways that matter. getColorLightOutputPercentage fills the level array in reverse order, getCurrentRGBWAF(5) down to getCurrentRGBWAF(0), while still testing isChannelEnabled by array position, and its zero-sum handling also forces maxLevel to 1 and sets each enabled level to 1, whereas getDeratingFactor only substitutes enabledCount (then 1) for the sum and leaves maxLevel at 0. Folding these together would risk changing behaviour, and whether the reversed ordering is intended is unclear to me, so it stays exactly as it is.

In the deserialisation method, serialTokens is the per-scene token inside the loop and serialTokens2 is reused for PowerOnLevel, SystemFailureLevel and CurrentValues. I will call the scene one sceneToken and the reused one subToken. Reusing a single variable for three lookups is kept, since each lookup fully reassigns it before the null check. The CurrentValues branch still requires isArray and at least 35 entries, and the TryParse calls still write straight into the fields, so a failed parse still leaves 0 rather than the previous value; the existing comments describe that and remain accurate.

Edge cases to keep intact: when every enabled level is zero, getDeratingFactor returns 0 because maxLevel stays 0, while getColorLightOutputPercentage splits the light equally. When no channel is enabled, the sum falls back to 1 in both. The maxLevel == 0 guard in the percentage method is reachable only when the sum is nonzero yet no level is positive, which cannot really happen after clamping, but I keep it as is. Disabled channels keep getting 0.0.

Nothing outside these methods should need to change, because every renamed identifier is a local; fields like PowerRatio, RGBWAFControl, Scenes and the Current* values keep their names. The comments that mention "levels", "channel count" and "brightest channel" now match the variable names, which is a small bonus.

A test should pin down that results are bit-for-bit identical. The worked example in the comment is a good anchor: levels 254 and 127 with PowerRatio 48 give a derating factor of 1.0. For normalised control, levels 100, 50 and 50 at 80% dimming should yield 40%, 20% and 20%. I would also cover the all-zero case for both methods, a level above 254 being clamped, and loading a CurrentValues array with fewer than 35 entries leaving the current values untouched, while a full array with one unparseable entry sets that field to 0.